The project's root namespace is spelled `Zennovik`, which does not match the intended `ZennoVik` capitalization. Every namespace declaration and every using directive across the codebase should use `ZennoVik` consistently. That way the code matches the project's name, and references stay uniform.

This file is the ship-design state, described as analogous to selection states. It declares `Zennovik.Game.SelectionStates` and imports `Zennovik.Ships`, `Zennovik.Ships.Parts`, `Zennovik.Ships.Parts.Doors` and `Zennovik.Ships.Pathing`. C# namespaces are case-sensitive, so renaming only some files breaks resolution. If the Ships files move to `ZennoVik.Ships` and this file still imports `Zennovik.Ships`, it no longer compiles.

The rename therefore has to happen everywhere at once: the Ships, Crew.Pathing, Generators.Stages, Sandbox and Gui files, plus further files. Here I change the namespace line and the four imports and leave the Halfling imports alone. I still need to check for fully qualified references, reflection strings or serialized type names that embed the old spelling. Those could break loading of saved data and probably need their own handling. A clean build, plus a search that finds no remaining `Zennovik` text, is the practical check.